When a report covers several shares, the share name, the root folder row and the account lookup for items in this file-level report do not reliably follow the share being processed. They read a scan-root value that is probably not updated per share. Sibling reports each use their own root variable too. Every item should be reported under its own share, the root folder should be recognised as the root, and all reports should agree.

Today this routine takes the share name from gStrSerialUNCPath. It also compares gStrSerialUNCPath with strFilePath, ordinal and case-sensitive, to decide whether a folder is the scan root, and it passes the same value to GetSelectedAccountsFromDB. The sibling routines do the same job with bjj or RootSharePath. So each report depends on a differently named global holding the right root. The loop over varShareFoldersList already has strSharePath for the current share, and that is the value these routines need. Probably gStrSerialUNCPath reflects one serial path and not the share in progress, which would give later shares the wrong share name and miss their root-folder branch. I plan to assign strShareUNCPath = strSharePath at the top of that loop and have every report read strShareUNCPath. Patching each global separately would keep three names for one idea.

The ordinal comparison stays as it is, so a root with different casing or a trailing backslash still takes the subfolder branch. Several audits run in parallel and read this value, so it must be set once per share before that share's work starts and stay unchanged while the work runs. Where strShareUNCPath is declared, and whether any other caller still relies on gStrSerialUNCPath, bjj or RootSharePath, needs a look. A test should scan two shares and check three things: each item carries its own share's last path segment, the root folder gets FolderPathOnly set to the root, and GetSelectedAccountsFromDB receives the current share's root.